Switching between the media player, web browser and games panels is unreliable. After one hides another, the hidden program's button can need two presses to reopen it. The Files widget also leaves secondary programs open, unlike the other widgets. Each button should open its program on the first press.

In the handler that ends by showing XMediaPlayerPanel from XMplayerOnOff, the code hides XWebBrowserPanel and XGamez but leaves XWebBrowserOnOff and XGamezOnOff unchanged. The web browser handler does the same thing the other way round: it hides the media player and Gamez panels and leaves XMplayerOnOff and XGamezOnOff as they were. Each handler probably toggles its own flag before showing the panel. If so, a program that was closed this way still has its flag set to true, and the next press flips it to false, so the panel stays hidden. The fix is to reset each flag right where its panel is hidden, which matches how XAnonHQOnOff is already handled next to those lines. XGamezButton needs a look to confirm it already resets the other two flags.

XFilesWidgetButton deliberately skips clearing secondary programs. I now want it to call XClearSecondaryPrograms like the rest, and the comment saying otherwise goes. A test should cycle through media player, web browser and games, then reopen each one, and assert on the first press that it is active and the previous panel is hidden.